The level scene builder and many tests hand-set serialized arrays and settings objects to empty values, such as a game mode's cached objects or a checkpoint's delayed activate and destroy lists. Unity never leaves these null in a real scene. Tests should be able to rely on the same defaults, so fixtures stay short and behave like real scenes.

Right now `LevelSceneBuilder` sets `mode.m_cachedObjects` to an empty `GameMode.CachedObject` array. It also sets `cp.m_delayedActivateObjects` and `cp.m_delayedDestroyObjects` to empty `GameObject` arrays right after setting `cp.m_checkPointId`. It probably does this because under the test host those fields would otherwise be null, and game code that loops over them would throw. The tests do the same thing over and over: `BoxCameraArea` fields, `SoundSet.m_audioClips`, `m_nonAffectedJoints`. Unity's serializer fills these in, so the real cause is that the host does not. I would rather make component and ScriptableObject creation initialize serializable fields the way Unity does, and then remove the manual setup here, than keep adding empty-array lines at every call site. That host change lives elsewhere and still needs a look.

The explicit `PostProcessSettings` assignment and its colour-ramp textures stay as they are. Those textures are real non-default content that the host would not supply. A test should check three things: a `CheckPoint` created with `AddComponent` gets non-null empty delayed arrays, `GameMode.m_cachedObjects` is empty rather than null, and a built level loads and runs without null references.